In the info bar built for the scene, the library ("bibliothek") and chapel ("kapelle") yes/no prompts do not work. The game sets the question text and the yes/no button captions while these prompts are still hidden, and the scene does not give it anything to write that text into: the prompt nodes have no text, and the buttons are label buttons rather than the expected button type. Both prompts should take their question and button captions, and their yes/no clicks should still reach the info bar's yes and no handlers.

Right now `InfoBar` gives `bar.bibliothek` and `bar.kapelle` a plain `Node`, each holding two `LabelButton`s named "yesButton" and "noButton" at 0 and -50. Their click targets are "uiInfoBarYesButtonClick" and "uiInfoBarNoButtonClick". The info bar code probably looks up a `TextMesh` on the node itself and on each button object while the prompt is hidden. A label button likely puts its text on a child rather than on the button, and the node has no text component at all. So those lookups fail or write into nothing.

The two prompts are built the same way, so I'll put the construction in one helper, `YesNoNode`, instead of repeating the component setup four times. The helper adds a `MeshRenderer` and a `TextMesh` to the node. For the two answers it builds a plain `Button` and keeps the same positions and click handlers as now. It sets the button's `BatchedSprite.originalSize` to 90×36 and adds a `MeshRenderer` and `TextMesh` directly on the button's GameObject. Using the plain `Button` rather than bolting extra text onto `LabelButton` probably matches what the info bar expects and avoids having two text meshes. I'll add a short comment saying why the text lives on the node and on the buttons themselves.

Things to confirm: that `Button` returns something with a `BatchedSprite` already on it, and that writing text while the object is inactive works with these components. The `gouverner` node and everything else stays as it is. A test should build the scene and check three things for each of bibliothek and kapelle: the node has a `TextMesh`, both yes/no buttons have their own `TextMesh`, and the click handlers are still wired.